When a UDI production detail row has no production date or no expiry date, the label data built for printing goes wrong. The fields with the "(11)" and "(17)" prefixes already come out blank, but the other formatted variants do not: yyyy.MM.dd, yyyy-MM-dd, 年月日 and yyyyMMdd. Each record needs every production-date and expiry-date column to be empty when the source date is missing. Records that do have dates must print exactly as they do now. This matters because products without an expiry or production date are legitimate and must still print cleanly.

The loop that builds a row for each element of UdiScDetailList fills many date columns from udi_udi_sc_detail_11 (production date) and udi_udi_sc_detail_17 (expiry date). Only the two prefixed columns, "生产日期" and "失效日期", check first whether the value's ToString() is null or empty, and they write "" in that case. The other eight date columns pass the raw value straight to Convert.ToDateTime and then format it. Those columns are the yyyy.MM.dd, yyyy-MM-dd, 年月日 and yyyyMMdd variants for each of the two dates.

The result depends on the declared type of those properties, which I still need to confirm. If they are nullable DateTime or object, Convert.ToDateTime on null probably gives DateTime.MinValue, so the label prints a nonsense date such as 0001.01.01. If they are strings, an empty string probably throws a FormatException and stops the whole row from being built. Neither result is acceptable for a product that simply has no expiry or production date.

The code already has a convention for this. The prefixed columns use the check UdiScDetailList[i].udi_udi_sc_detail_XX.ToString().IsNullOrEmpty() ? "" : … and I will apply the same check to every derived variant. I could compute the parsed date once per field and reuse it. That would be tidier, but it would change the local structure more than this fix needs. Matching the existing guard exactly keeps the columns consistent with each other: a missing date gives blank output everywhere, not blank in one column and a bogus date in another. Calling ToString() on the property is only safe if the property is a Nullable<DateTime> or a string-like value that is never a null reference. The existing guard on the prefixed columns already relies on that, so I am not adding a new assumption. It is still worth a quick look at the model class.

One edge case is a value that is present but not parseable. That would still throw, as it does today in the prefixed columns, and I am deliberately not changing that here. The sterilisation date, udi_Udi_Sc.udi_udi_sc_mjrq, comes from the header rather than the detail, and it is still formatted without a guard. This task covers only the detail-level production and expiry dates, so that field is outside the scope here. Whether the header date can be missing needs its own look.

No other code should need to change. The column names stay the same, and any label template that reads these columns will now receive empty strings where it previously received a placeholder date. I should check whether any template treats an empty value specially. That is probably fine, since the prefixed columns already behave this way.

A test should build a detail list with three kinds of entries: one with both dates set, one with the production date missing, and one with the expiry date missing. For the entry with both dates, every variant should keep its current formatting, for example "(11)" plus yyMMdd, yyyy.MM.dd, yyyy-MM-dd, the 年月日 form and yyyyMMdd. For each missing date, all five of its columns should be exactly "", and the other date's columns should be unaffected. The test should also confirm that building the rows does not throw when dates are absent.